Sending new download links for an order fails badly when the web service call errors out or is cancelled, either at the login step or at the send step. Reading the result then throws instead of giving feedback. The user should get a normal message: the login-failed message for a failed login call, and an error dialog when the send itself fails.

The handler that runs when the login call completes tests e.Result.Result straight away. Its comment admits that reading e.Result rethrows if the async call faulted or was cancelled, so only a completed call with a false result reaches the login-failed message. A network fault therefore becomes an exception escaping an event handler rather than a message. Service_SendNewDownloadLinksForOrderCompleted has the same problem: it assigns e.Result to a RequestResult without looking at e.Error or e.Cancelled. I could wrap the reads in try/catch, but the event args already carry Error and Cancelled, and checking them is cheaper and clearer. In the login handler I put those checks in front of the e.Result.Result test. Short-circuit evaluation means e.Result is never touched for a faulted or cancelled call, and that call falls through to the existing login-failed branch. I update the comment to say so.

In the send handler, a failed or cancelled call returns early. It shows StandardHTMLDialog with the existing caption, an error icon and a new text key, errSendNewDownloadLinksForOrderFailed. That key probably has to be added wherever getText finds its strings, and that still needs a look. Tests should cover a faulted and a cancelled completion for each handler, and check that a message is shown and nothing throws.